The update download of listed .txt files is broken. Instead of fetching the file's .aspx counterpart on the server, it requests a bogus address. A failed download also leaves the local file open. Listed text files should be fetched correctly, and a failure should be reported cleanly so the update can be retried.

When the extension of the download url is ".txt", the code replaces the whole url with the extension plus ".aspx". The request therefore goes to ".txt.aspx" rather than to the same path on the server with its extension swapped. Path.ChangeExtension on the url keeps the host and path and changes only the suffix, so I'll use that. Building the string by hand would also mean dealing with query strings and dots in folder names.

In the method that writes the response to the local file, not in DownFileFromServ itself, outStream is declared inside the try. If the response stream or the copy throws, the catch cannot reach it, and the file handle stays open. That probably locks the target file until a retry. I'll declare it before the try as null and close it in the catch if it was opened. The caller already gets false back. The admin page probably still needs to treat that false as a failed update and not bump the version.

A test should list a .txt item whose server copy exists only as .aspx and confirm the local .txt gets that content. It should also list a missing file and check that the update reports failure.